Events in the cannon code, and across the game, are dispatched and subscribed with bare integer ids: 4 for switching cannons, 11 for the bomb, 1 for the game-over state, 2 for the delayed-over type. A reader cannot tell what an event means without hunting down every subscriber, and a mistyped number fails silently. The same events should be identified by named, self-describing ids. Runtime behaviour must stay exactly as it is.

Right now CannonBase's OnCollisionRegister dispatches event 4 with the cannon as payload. The bomb sequence dispatches 11 with a float of 2.0f. The bomb-finish path dispatches 1 with GameType.OVER and then 2 with OverType.DELAY_OVER. Subclasses like CannonStill add 10 and 3, and classes elsewhere use 5, 8, 13, 14, 20–24. The numbers are only meaningful through comments such as "Event 13 with START resets the camera size". The fix is to use the named enum members in place of the literals. Existing enums cover this: EventTypes.SWITCH_CANNON, BOMB, GAME and GAMEOVER here, plus EventID and EventType members elsewhere. Each is cast to int so the EventObject constructor, SubscribeEvent and the switch on m_eventId keep their current int signatures. Changing the event system to take enums directly would be tidier but would ripple through every module at once, so I keep the int contract.

The key risk is an enum member whose value differs from the literal it replaces. That would silently reroute an event. I need to confirm SWITCH_CANNON is 4, BOMB is 11, GAME is 1 and GAMEOVER is 2, and do the same for every other replacement. Publishers and subscribers must change together, for example GameDataModule's cases for GAME, ADD_GOLD and ADD_STAR. Payloads stay untouched. A test should pin each enum value to its old integer and check that a bomb still produces the game-over and delay-over dispatches in that order.